The public static texture that holds the merged glasses and necklace overlays is called `kiro`, a name that says nothing about what it contains. Anyone reading the skin-sharing code has to trace it back to understand it. It should get a descriptive name so the code explains itself.

In `Awake`, the class combines the `glasses` and `necklace` textures once with `TextureCombiner.Combine` and stores the result in the static field `kiro`. Later, when both `SelectedAddonOne` and `SelectedAddonTwo` on `SkinHandler.instance` are non-empty, it combines `currentScaled` with that field to build `currentSkinConfTex`. The behavior is fine. The only problem is the name: it is unclear what `kiro` is meant to convey, and the comment above the assignment has to do the explaining. I'll rename it to `glassesAndNecklace`, which states exactly what the texture holds, and leave the logic alone.

The field is public and static, so code elsewhere in the project may reference it by the old name. I still need to search for `kiro` across the project and update any uses, or the build breaks. The rename is purely mechanical, so no new test is needed. A successful compile plus a quick check that a skin with both addons still renders the combined overlay is enough.